The scheduled-recording test that checks the engine starts at the start time and stops at the end time is unreliable. It waits for the engine by reading the arguments the stub script records, and it decides the engine stopped when no process named "livestreamer" remains anywhere on the machine. That check breaks if other tests or stray processes share the name, and it can pass before the stub has really started. The test should confirm that this particular engine process is actually running, and later that this same process has ended.

Today the stub for livestreamer.exe exec's a copy of /bin/sleep named "livestreamer" in the desk directory with argument 600. The test saves a schedule, lets the form's tmrGeplanteAufnahme timer fire on its own, and waits until desk.Args("livestreamer.exe") is non-empty. For the end it waits until Process.GetProcessesByName("livestreamer") is empty and the AufnahmeID setting is cleared. The name lookup is global, so any unrelated process with that name holds the test up or confuses it. Recorded arguments only prove the script was invoked, not that the child is alive. And because the timer runs freely, the first tick can land at an uncontrolled moment.

I want to follow one specific process. The script will start the native sleep in the background, write $! to a ".pid" file next to it, and then wait, so the script's own process stays around as the parent. A helper, Running(pid, path), reads /proc/<pid>/stat and treats the process as running only if the state field (index 2 after splitting on spaces) is not "Z". It also requires /proc/<pid>/cmdline to begin with the path followed by a NUL, which guards against the PID being reused by another program. An IOException, for example when the /proc entry is gone, means not running.

To remove the timing race, I turn tmrGeplanteAufnahme off before clicking save and call tmrGeplanteAufnahme_Tick myself through Desk.Call. Then I wait until the pid file exists and Running reports true, and I remember the pid. Only after that do I turn the timer back on, so the stop path runs as it normally would. The argument regex check stays unchanged.

One edge case is reading the pid file before its contents are complete. Trimming and using Running inside the Until condition covers that, because a partial or empty pid just makes the check fail and Until polls again. The end condition becomes !Running(pid, native) together with AufnahmeID being empty, followed by the existing assertion that tbAufnahmeID is cleared.